Host security settings, and the per-host admin rights they carry, need to survive a round trip through the data contract serializer when they are passed between components. Today that trip is not reliable: the shared entity base class holds state that cannot be serialized, and a deserialized copy may not dispose cleanly. Deny entries, their entry ids and the maximum access value must come back intact.

Every domain object derives from ProxyBase, which is not marked serializable and keeps a private Component field created by a field initializer. Serializing a RemoteHostSecurity through DataContractSerializer probably either fails on that base class or drags the Component along. So I mark ProxyBase [Serializable] and the component field [NonSerialized]. I do not try to make Component itself serializable, because it is only a disposal helper and has no state worth keeping. One catch is that deserialization runs no constructors or field initializers, so component is null on a copy. Dispose then calls component.Dispose() and throws. A null-conditional call there is the smallest fix. Recreating the field in an OnDeserialized hook would also work, but nothing depends on it after the trip.

The test builds a RemoteHostSecurity with MaxAccess 7 and one HostAdminRights entry of type AccessDenied with entry id "entry-1". It writes the object to a MemoryStream and reads it back. It then checks MaxAccess, checks that AceTypeText reads "Deny", checks EntryId, and ends with copy.Dispose() so the null-component path is covered.